When the device takes a file chunk twice during a file write, the transfer should stop with an error instead of going on after the repeat. Today the failed check still leaves the expected write position advanced, so the error handling may not see the duplicate correctly.

In the write loop I add `len` to `writePos` before checking the reply. If the returned handle or position is wrong, an exception is thrown, but `writePos` already counts the chunk as written. The catch block then re-reads the file info and probably judges what happened by comparing the device's position with `writePos`. With the early bump, a duplicated chunk can look like a chunk that was merely short of a reply, and the loop may go on with duplicated data in the file. A pointer that is ahead is a real fault, not a harmless one, so the comment saying otherwise should go.

The fix is to compare `response_pos` with `writePos + len` and to advance `writePos` only after both checks pass. The variable then always means "bytes confirmed written" when the catch runs. A rewrite of the catch logic is not needed. The other branches, short pointer and handle mismatch, gain the same consistency. The test fault helper needs a "twice" mode that stores the chunk two times and still answers. With that mode on the second data write, `WriteFile` should throw and exactly two data writes should have happened, so no retry or further chunk follows the repeat.